The ZtView view model file carries using directives for namespaces it does not need. These include ADP.CELL, the WPF.Common and Core.Util namespaces, the report manager, and the ZtView models. They tie the desktop project to old or unrelated assemblies. The file should compile against only what it actually uses, so the desktop project builds cleanly and the test project can reference it.

This view model in CALRIDEX.PRIVELIX.Desktop.ViewModels.ZtView imports CALRIDEX.PRIRORIO.WPF.Common, CALRIDEX.PRIRORIO.Core.Util, ADP.CELL, BLL.ReportManager and BLL.ZtView.Models. It still uses WPF.MVVM, the Prism interaction and event types, CALRIDEX.PRIRORIO.CELL and BLL.ZtView. The ZtManager view models have the same leftovers. There ZtShareViewModel even derives from ADP.WPF.MVVM.ViewModelBase instead of the CALRIDEX.PRIRORIO one. The stale imports probably point at namespaces that no longer resolve, or that pull in duplicate types. I drop the unused directives rather than adding references back, since nothing in the file needs them.

Before deleting, I still need to confirm that no type in the file is reached only through those namespaces. If some are, the build will say so. In a sibling file where the remaining imports leave AppContext or Utils ambiguous, an alias pins the intended type. The new DesktopTests need the desktop project to build and load.